Each test class (DiagramJobsTests, DialogJobsTests, ProjectJobsTests) carries its own private copy of the same helper that pre-fills dialog answers. A new Excel export test class needs it too. One shared helper is wanted, so the copies cannot drift apart and new test classes can use it directly.

Today DiagramJobsTests, DialogJobsTests and ProjectJobsTests each define a private shared Answer method. Every copy clears DialogDriver.Values and adds the name/value pairs two at a time. Only the doc comments differ: one mentions labels and trees, another grid rows. OpenNewModel in the TestHost module does the same work by hand. It clears Values and adds the radio-button pair directly. The Excel export tests I'm adding need the same behaviour, and a fourth copy would make the duplication worse.

I'll move Answer into TestHost as a public Sub next to OpenNewModel. Its comment will cover controls, labels, trees and grid rows. OpenNewModel will call it instead of clearing and adding by hand, and the three private copies go away. Because TestHost is a module, the test classes can call Answer unqualified, just as they call OpenNewModel. That means the call sites stay unchanged. Behaviour is identical, since Answer already clears first, so the existing tests should pass as they are. The new export tests exercise the shared helper, including a call with no pairs, which just clears Values.